The numeric-setting reader spells out fully qualified System type names while the rest of the code uses short names. This makes it noisy and inconsistent with the project's style. It should read like the surrounding code, with its behaviour unchanged.

Today Number<T> looks up the key in the dictionary and returns the fallback if the key is missing or its value is null. Otherwise it runs the converter. If the converter throws FormatException, InvalidCastException or OverflowException, it swallows the error and returns the fallback. Any other exception propagates. The "System." prefixes on Func, Exception and the three exception types only add clutter. The same kind of tidying applies elsewhere, such as the needless verbatim @ on the file parameter of CountersDamaged.

Short names only compile if System is in scope. I still need to confirm a using directive or implicit usings cover this file. I also need to check that nothing in Fenvaza.Desktop declares its own Exception, FormatException or Func that would silently capture the short names. That would change which exceptions the filter matches. Because this is purely cosmetic, existing tests should still pass. They should keep pinning down that a missing key, a null value, an unparseable string and an overflowing number all yield the fallback.